The login control does not build in the standalone login client: `AppContext` resolves ambiguously and a DTO namespace it needs is not imported. Also, when remembered credentials are cleared, `UserCode` and `Pwd` must reliably disappear from the exe config file.

The login client now has its own entry point that opens `FrmLogin`, which hosts `UCLogin`. `UCLogin` refers to `AppContext`, but the file also imports `System`, so the name can probably bind to `System.AppContext` as well as `TorvoBex.Framework.AppContext`. Rather than fully qualifying every use, I'll alias `AppContext` to the framework type, the same way `Program` does. I also need to import `TorvoBex.DTO`, since it probably holds a type the control uses. I still need to check which type that is.

In the branch that forgets saved credentials, the code opens the exe configuration, removes `UserCode` and `Pwd`, and calls `Save()` with the default mode. I'm not confident the default mode writes out removals in every case. Saving with `ConfigurationSaveMode.Full` writes the whole section and costs nothing that matters here. A test should log in with remember unchecked after credentials were saved, then reopen the config and confirm that both keys are gone while `ServerAddress` is still there.